When a node has no key node before it, the report skips everything else for that node, not just the backward dimension. So the first key node of a segment probably loses its other dimensions, such as the forward one. Only the backward dimension should be omitted; the node's other output should still be produced.

At present, once `_r1_2` comes back as 0 from `FirstOrDefault`, meaning no preceding key node was found, the loop hits `continue`. The comment says only the backward dimension is meant to be skipped, but `continue` abandons the whole iteration. Whatever follows for that node, probably the forward dimension, is never reached. The bug is the early exit, not the lookup. I'll remove the `continue` and add `_r1_2 != 0` to the existing `_dimExist == null` condition, so only the backward-dimension block is bypassed. This keeps the "0 means none" convention local to that block. I won't restructure the loop.

Without the early exit, the `_coor1` lookup also runs when `_r1_2` is 0. With `First()` it would throw if no coordinate row has node 0, so it needs `FirstOrDefault`, and `_coor1` can then be null. I still need to check that nothing after the guarded block dereferences `_coor1`, or relies on `nODE1` being a real node. `isParallel` stays false in the skipped case. A test should use a segment whose first node has no preceding key node and check two things: no backward dimension is drawn, and the node's later dimensions still appear.